The workshift-closing code and its sibling operations compare and assign terminal result codes as bare integers: 10 for success, -50 for a state-machine error after logoff, -999 when the terminal was never opened, and so on. Readers have to lean on comments to learn what each number means, and the same literals are scattered across several classes, so a typo or a mismatch between operations is easy to miss. I want these codes named in one shared place and used consistently, so that each comparison says which operation's code it means. Runtime behaviour must not change.

Right now EndWorkshift hard-codes its result codes. The abort path sets ResultCode to 10. The main flow stops and builds an error response when EftClose or EndOfDay returns anything other than 10. The null-pepper guard reports -999. After the close, a -50 is rewritten to 10 because we have already logged off. The success branch of EndOfDay sets 10. Comments explain some of these numbers, and the same values appear again in Auxiliary (-994, -999) and StartWorkshift (0). The meaning lives in prose, not in the code.

I'll route every one of these through a shared ResponseCodes holder. Where a code belongs to one terminal operation, I'll nest it under that operation, such as EftClose.Ok, EftClose.StateMachineError and EftEndOfDay.Ok. Generic codes stay at the top level: Ok, PepperIsnull, FailedWithException and NoResultCode. The alternative of one flat list of names would hide which operation a code comes from. The -50-to-10 conversion reads much better as "StateMachineError becomes Ok" for EftClose specifically. In the same spirit, the utility opcode 0x73 in the state-machine query becomes a named PepperOpCodes value cast to byte.

The values must match the old literals exactly, since callers and logs still see the numbers. All the Ok variants have to equal 10, StateMachineError -50, PepperIsnull -999, FailedWithException -994 and NoResultCode 0. They should be integer constants so the existing int comparisons and assignments compile unchanged. The comments in EndWorkshift still quote the raw numbers, which is fine as documentation, but they have to stay accurate. I should also look for other places in the project that still use these literals.

Tests should pin the values down. The named constants must equal 10, -50, -999, -994 and 0 for their roles, and PepperMachineState must cast to 0x73. A behavioural check on EndWorkshift helps too. A close result of -50 should still come back as 10. With a null pepper the response should carry -999 and LastOperation "GetPepperInstance". Any non-Ok code from EftClose or EndOfDay should still lead to CreateErrorResponse.